The event calendar page and several other pages are hard to read and maintain. Local variables have meaningless names such as `lisdID`, `eettt`, `asda` and `ar_1`, and alert calls go through an odd explicit cast of the page to itself. Anyone touching the event-to-special-date matching or the event download code has to work out what each variable holds before making a change. The goal is to make this code self-explanatory with descriptive names and plain calls. What users see must not change: the same events, the same highlighted dates, and the same alert titles and messages.

The calendar code filters the stored events `af` to those that overlap the month starting at `startDate`: the start is before `startDate` plus one month and the end is on or after `startDate`. It collects their `ID1` values into `lisdID`. For each id it loads the `Sql_Event` and walks the `SpecialDate` list `Sd`. It compares the event's day, or the iterated day `i` for multi-day events, against each special date's day. On a match it removes that entry and sets `eventDate`. In all four of these loops the two compared values are called `eettt` and `asda`, and those names say nothing about which side is the event and which is the special date.

The problem is readability, not behaviour. So I rename in place. `lisdID` becomes `eventIds`. In every one of the four loops the pair becomes `eventDay` and `specialDay`, so the comparison `eventDay == specialDay` reads as what it checks. In the download path, `ar_1` is the `Student_login` row with id 1 and supplies `INS_ID` for the `Event/all` request, so I call it `login`. The same name is used for the same row in the holiday code elsewhere in this pass. I leave the nested `Convert.ToDateTime(Convert.ToDateTime(...))` as it is. Collapsing it is harmless, but it would mix a logic edit into a rename.

The alert calls go through `((Xamarin.Forms.Page)this).DisplayAlert(...)`. That cast only makes sense if this class is a `Page`, probably a `ContentPage` or a popup page derived from one. In that case a plain `DisplayAlert(...)` binds to the same inherited method. I still need to confirm the base class, and confirm that nothing on the class defines its own `DisplayAlert` that the cast was steering around. If either check fails, the unqualified call would compile to something different or not compile at all. The titles and messages stay exactly as they are: "Notification"/"No Events", "No Internet Connection"/"To Update Events Please Connect To Internet", and "Notification"/"No Internet". The follow-up calls to `data()` and the `Act` spinner changes stay untouched too.

A bulk find-and-replace across the project is tempting, but names like `eettt` repeat in sibling loops and `date` or `id` mean different things in other files. I rename each declaration together with all of its uses by hand within its own scope. The four special-date loops are separate scopes, so each needs its own consistent rename. A missed use would be a compile error rather than a silent change, which makes the compiler a good check here. The same kind of cleanup goes into the other pages that belong to this pass, such as the login form-name concatenation, the holiday lookup, the accounts list and the notice table setup. Each one gets a local rename, and the accounts list also assigns its image source directly instead of through a temporary variable.

One thing I notice but do not change here: each loop calls `Sd.Remove(v5)` while it is iterating `Sd`. Whether that is safe depends on code right after the match that this pass does not touch, and it deserves its own look. It is out of scope for a pure naming pass.

For verification, the main check is that the project builds and that behaviour is identical. A useful test pins the month window. It should cover an event that starts before `startDate` and ends inside the month, one that starts on the last day before the next month, and one that ends the day before `startDate`. Only the first two should be selected. The test should also check that a special date on the same calendar day as an event, at a different time of day, is still matched and removed. Finally, with the server returning `"No Data"`, the "No Events" alert should still appear and the spinner should stop.